The demo on-prem directory has several fidelity bugs that show up when exercising the admin UI against it. Three of them are these. Removing a value from a user attribute leaves the first requested value set instead of clearing it. Moving an object whose name contains an escaped comma produces a mangled DN. Creating a user with no password throws a raw null-reference error instead of the normal "password rejected" message. Separately, the _msdcs forest zone has no record count at all. The demo should behave like a real domain in these cases, so UI flows and error paths can be tested realistically.

In the modify path, each change computes a value `v`, and `v` is null only when the op is `ChangeOp.Clear` or the change carries no values. A `ChangeOp.Remove` with values therefore takes `c.Values[0]`, and the attribute switch assigns the value the caller wanted removed. That is backwards. The simplest fix inside this model is to treat Remove like Clear. The demo stores single-valued string fields, so removing a value effectively clears the field. I'd rather widen that condition than add per-op handling inside every attribute case.

The move path builds the new DN by slicing `dn` up to the first `IndexOf(',')`. For an RDN like `CN=Smith\, John`, that cuts at the escaped comma. The code already has `DnUtil.Parent`, which probably understands escaping. So I take the RDN as everything before the parent plus one separating comma, using `dn[..^(DnUtil.Parent(dn).Length + 1)]`. This keeps the escape logic in one place. It assumes Parent returns an exact suffix of `dn`, which I should confirm. The existing existence and container checks stay as they are.

In create-user, `u.Password.Length` dereferences a possibly null password. Adding a null check at the front of the existing rule routes a missing password to the same `DirectoryWriteException` with the "password" code. The last fix is a seed entry: I add the `_msdcs` forest DNS zone DN to the zone record-count map with a count of 12. Without it, that zone would probably show no count.

Tests should pin down four things. A Remove on description leaves it null. Moving `CN=Smith\, John,OU=A,...` to OU=B yields `CN=Smith\, John,OU=B,...`. Creating a user with a null password throws with code "password". The _msdcs zone reports 12.